When the test harness resets state between simulated launches, it sets the static EventList fields on MapLoadingController to null. Later code that subscribes to or raises those scene events probably fails. Each fresh launch should instead start with empty, usable event lists.

The reset helper in the tests clears every static ISingleton. It then walks the public static fields of MapLoadingController whose type name starts with "EventList" and sets each one to null. The goal is to drop handlers left over from an earlier launch. But a null field is not a fresh one. Anything that later adds a handler or fires the event probably dereferences it and throws. Other code may also assume these lists are never null, and I still need to check that.

I'll replace each field with a new empty instance built by Activator.CreateInstance(field.FieldType). This still drops old handlers and matches what a real launch starts with. The generic name filter stays, so every EventList variant is covered without naming the concrete types. That only works if each such type has a public parameterless constructor, and I need to confirm that. A test should run two launches in a row, subscribe in the second, and show that old handlers don't fire and nothing throws.